Impact and break kinds are passed around as bare numbers 1 to 9 in the labeling switch, the Harmony prefixes, the cooldown logic and the reporting calls. Every site has to agree on the same meaning by hand, so one wrong or drifted number quietly mislabels events or sets the wrong timers. The kinds should be named in one shared place so the mapping cannot drift.

Right now the label switch maps the literals 1 through 9 to "ImpactLight" through "EnemyHit" and sends anything else to "kind" plus the number. The patch prefixes pass 1 to 6 into OnImpact and OnBreak. The cooldown code checks kind == 6 and kind == 5, and the player timers check 3 and 2. The replicated effect reports 7, and the player record uses 8. None of these sites is tied to the others, so the ordering that the comments describe (light at 1, breaks continuing at 4 to 6) is enforced only by care. I will put named integer constants on ImpactForward and use them in every site, including the switch cases. Because they are const, they stay valid as case labels. An enum would be an option, but the kind travels as an int through Report and the network records, so casts would spread everywhere.

The values must not change. 1 to 9 still carry the same meanings, and the default branch for 0, negatives and values such as 12 still prints "kind12". While I am doing this, I will also replace the other literals that repeat a single fact: the Harmony owner string becomes Plugin.Guid, and the Safe.Report area strings become Area constants. A test should check that every constant labels to its name, that the values 1 to 9 are unchanged, and that an unknown kind falls through to the "kind" prefix. I still need to search for any remaining bare kind literals, for example the enemy-hit path.